When OAuth is selected in the settings dialog and a wrong or expired PIN is entered, committing the edit throws a WebException from the access-token request. The dialog breaks, and the user is not told in plain terms what went wrong. A refused PIN should instead be reported as an error message, "アクセストークンの取得に失敗しました". The previously stored access token should stay as it was. The user should be able to enter the correct PIN and commit again without starting authorization over. The English comments in this view model should also be written in Japanese, like the rest.

Today CommitEdit checks that UserInfo.IsUseOAuth is set, that Verifier is not empty, and that a request token exists. It then assigns the result of NewConsumer().GetAccessToken(...) straight to _option.AccessTokenTmp, clears _requestToken and empties Verifier. Nothing guards that call. If the server refuses the PIN, the WebException escapes CommitEdit to the caller, which is the dialog's OK path. The user gets a crash or an unhandled exception instead of an explanation.

I want to catch WebException around only the GetAccessToken call. In the handler I report through Message.Add with EventType.Error, a short Japanese summary, and e.Message as detail, then return. Assigning AccessTokenTmp happens inside the try, so a failure leaves the token untouched. I catch WebException specifically rather than every exception. That mirrors AuthInfo.VerifyCredential, whose comment says WebExceptions are the transport failures callers deal with. Catching everything would hide real bugs.

The early return matters. It happens before _requestToken is nulled and Verifier is cleared, so the request token survives a refused PIN. The user can correct the PIN and commit again against the same authorization page, with no need to reopen it. Returning also skips whatever the rest of CommitEdit does after the token block. I need to look at that remainder to confirm that not applying the other edits is right when authorization fails. It probably is: the dialog is still in edit mode and CancelEdit can still restore the BeginEdit state. An alternative is to swallow the error and carry on committing the other settings. That would quietly keep a half-finished OAuth choice, so I prefer stopping.

Other tidy-ups in the same file: the doc comments written in English become Japanese, consistent with the rest of the codebase. The _selectedTemplate and _selectedTimeline fields move down to the private field block with the others. The file needs using directives for System.Net (WebException) and WTwitter.Model.Framework (Message and EventType).

The OAuth test should pin down the failure path before the success path. It subscribes to Message.MessageAdded, sets Verifier to a bogus value such as "0", and calls CommitEdit. It then asserts that the message raised is of type EventType.Error and that the Option's AccessTokenTmp is still null. Next it sets the real PIN scraped from the authorize page, commits again, saves, and reloads. That second commit succeeding shows the request token was kept across the failure. The test has to keep its own reference to the Option it passed in, so it can inspect AccessTokenTmp directly.